The TradeBase sources carry many `using` directives that nothing in the files needs, including imports of unrelated modules like GroupTrade, StrategyStop and LDSDK. This clutters the code and hides the real module dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

The CentralizedOrderInputView code-behind imports several namespaces it probably never references: WELVAVEX.Client.GroupTrade.ViewModel, WELVAVEX.Client.Panel, TradeBase.Modal, TradeBase.StrategyStopPrice, WELVAVEX.Client.Plugin.StrategyStop and LDSDK. The same pattern shows up across TradeBase, in the MulitHKLGOrder view, the product switch view models and the IncomeSwapCommand view. These leftovers make it look as if TradeBase depends on GroupTrade and other modules more than it really does. I am doing a pure cleanup of the import lists and not touching any logic, because that keeps the change easy to review.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. So each file has to build cleanly once its imports are gone. The ProductSwitchTrade view model is a special case: alongside removing TradeBase.Commom and TD.TradeInterface, `ViewModelBase` gets an explicit alias to WELVAVEX.ClientPlugin.ViewModelBase, since removing `using` directives cannot by itself make a name ambiguous. No new tests are needed. A successful build and the existing tests should show that nothing changed at run time.